When the ladder battle log panel is re-enabled less than one log interval after it was disabled, it dumps every queued line at once instead of resuming gradual display. Also, resetting the log leaves stale per-round content behind. Both should behave cleanly.

On enable, if DisableTime is set, the code computes the elapsed time since disable and floors it by LogSpeed to get nMax, then calls DisplayLogImmediate(nMax) before restarting the DisplayLog coroutine. The existing comment admits the problem: when less than one interval has passed, nMax is 0, and DisplayLogImmediate treats 0 as "no limit", so the whole queue flushes. The fix is to call DisplayLogImmediate only when nMax is greater than 0, letting the coroutine pace everything otherwise. I prefer guarding at the call site rather than changing DisplayLogImmediate's 0 semantics, since other callers probably rely on 0 meaning "show all" and that needs a look before touching it. I'll update the comment to match.

Separately, the clear path stops the coroutine, clears displayed logs and Logs, but leaves RoundLogContents intact, so old round text can leak into the next battle; I'll clear it too before OnBattleLogChanged. A test should re-enable within one LogSpeed and assert no lines appear immediately, and verify RoundLogContents is empty after reset.